Saving game progress is unreliable. Recording the last played level, a solved level, a solved stage or a solved category first deletes the old row and then inserts a new one on the same database connection, but the insert can fail or be held up, so progress is sometimes not kept. Reading a level's previous stars also leaves its result open, which can get in the way of later queries. Each of these saves should reliably end with exactly one current row for that key, and reading stars should not interfere with database work that follows.

Every save helper here, such as the ones that write LASTPLAYLEVEL, SolvedLevels, SolvedStages and SolvedCategories, opens a MyDatabaseManager and calls ExecuteQuery for the delete, then calls it again for the insert. ExecuteQuery returns a reader whether or not the statement is a select, and the delete's reader is simply dropped and never closed. The insert then runs on the same connection while that reader is still open. With an embedded database this probably leaves the table busy or locked, so the insert can fail or stall and the save is lost. GetPreviousStars has the same problem in another form: it reads the stars from its reader but never closes it before the rest of the method runs.

The fix is to close each delete's reader before the next statement on that connection, and in GetPreviousStars to close the reader right after the result is taken from it. I could change ExecuteQuery so it closes readers itself, or add a separate path for statements that return no rows. But callers such as GetPreviousStars read from the reader it returns, so changing what ExecuteQuery returns would affect every read. Closing at the call site keeps the fix local to the methods that issue one statement after another. The same delete-then-insert pattern is in MyQuestionManager, for optionsState, SolvedLevels, SolvedStages, SolvedCategories and SolvedGames, and it needs the same treatment there.

Edge cases: a delete that matches no rows still returns a reader, so it must be closed in that case too. In GetPreviousStars the reader has to be closed on the path where the result falls back to 0 as well as the path where a value is read. For tests, saving the same solved level, stage or category twice in a row should leave exactly one row, and the insert must actually land. Writing the last played level after reading stars should also succeed.